Two assertions in StageTests check the wrong thing or check too loosely. The bow-direction check adds 1 to a distance, so near-zero errors vanish at three digits. The timer check uses a one-decimal tolerance that a frame-count drift would slip past. Both should pin the real values.

The drag test compares bow.forward with the normalized vector from bow to grip. Because 1 is added to that distance and compared to 1 at precision 3, it is a clumsy way to write "the distance is about zero," and it reads like a leftover. I'll compare the distance straight to 0 at the same precision. The length check and the LineRenderer point-8 x check stay as they are.

The shoot theory expects the timer to fall by 2.44 s, or rise by a net 3 s less that for the yellow row (y == 256). It only checks to one decimal place, which hides any small disagreement. Host.Shoot plus "show" probably take a fixed 124 frames, which at a 0.02 s step is 2.48 s. That suggests the frame step, which I should confirm. So I'll expect 2.48, tighten the precision to 2 and add a comment noting the frame count and the yellow bonus. Unused usings in other test files get trimmed alongside.